Several methods in the Revit extension code use throwaway local names like tmpDataSource, t1, t2 and h1. These hide what each variable holds, which makes the data-grid and table handling hard to follow and review. Rename them to descriptive names without changing behavior.

In InsetElements_new, the local holding the cast of relatedElements.DataSource is called tmpDataSource. It is not temporary in any real sense. When the table's DefaultView has a non-empty RowFilter, _relatedElements1 becomes DefaultView.ToTable(), a copy of only the visible rows. Otherwise _relatedElements1 is the bound table itself. A name like relatedElementsTable says what the variable is and ties it to the grid it comes from. The same vague naming shows up in the neighbouring files: t1 and cc in the category loop, t2 for the symbols and Elements tables, and h1 for the XYZ passed to InsetElementFace. These get descriptive names too.

This is a pure rename inside method scope, so semantics must not change. The filtered case still produces a copy, and the unfiltered case still aliases the bound table. I leave _relatedElements1 and the other fields alone. Renaming them reaches beyond a local scope and needs a wider look at every caller first. Each new name must not collide with an existing local or parameter. I also need to check that ref arguments such as elementsTable still line up with their callees. No new test is needed; the existing behavior for filtered and unfiltered grids should simply stay the same.